Grid command handling is inconsistent across components. The same "add a new row" and "copy the selected row" actions arrive under many different command names (New, Create, Insert, Duplicate, Clone, CopyEntity, and so on). The clocking terminals grid should respond to the unified Add and Copy commands, the same as the other grids.

The clocking terminals component switches on args.CommandType. On GridCommandType.New it opens the editor with ViewModel.GetNewItemForEdit(). On GridCommandType.CopyEntity it takes the single selected id from JsGrid and opens ViewModel.GetItemAsCopy of that id. Grids across the application use different names for these two actions, so the command set keeps growing and callers can't rely on one vocabulary. Other components are moving to Add and Copy in the same effort. This one has to follow, or its add and copy buttons will probably stop reaching these branches once the grid emits the unified commands.

I'm only renaming the case labels. The bodies stay as they are, and the edit case in between is untouched. I could map both old and new names, but that would keep the sprawl alive. I still need to check whether the old enum members are removed elsewhere and whether any toolbar configuration emits New or CopyEntity for this grid. A test should show that Add opens a new item and Copy opens a copy of the selected item.